Logging one of my own foods for more than one serving quietly corrupts that food. If I pick my own food, choose two servings and add it, the meal entry is correct, but the food is saved back with the two-serving values as its values for one serving. The next time it shows doubled nutrients and calories. An own food should always keep its values for one serving, however many servings get logged.

Clicking an own food in the list opens the add-food form in edit mode. There the nutrition rows show each nutrient multiplied by the servings chosen. When the user presses add, the handler copies the description, computes calories through getCalories() and stores the food. The nutrient objects it saves hold the amounts the rows display, so the food now keeps the multiplied figures. Because the rows multiply again when the food is next opened, the error grows each time. My fix is narrow: in edit mode, before calories are computed, I walk the NutritionListItem controls in smoothListBox and divide each nutrient's amount by aFood.amount. The stored food then holds one serving's values again. Doing this before getCalories() matters, since calories are probably derived from those nutrients. I keep the multiplication in the rows for display rather than changing how the rows build their numbers. I want to stay inside the save path, and the logged entry still needs the full amount. Whether a zero serving count can reach this division still needs a look.

The test builds an own food with 250 calories per serving, with nutrient type 0 at 250, type 9 at 10 and the rest at zero. It stores the food and logs it for dinner with majorNumber set to 2. It should pin down that the logged entry totals 500 calories. The stored food must still work out to 250 per serving. Each stored nutrient must keep its one-serving amount, 250 for type 0 and 10 for the others.